Looking up a model definition by its identifier is clumsy. Callers have to pass the id into a static helper instead of calling the lookup on the id itself. That reads poorly at call sites that already hold an Identifier. Both the plain lookup and the type-filtered lookup should be callable directly on an Identifier, with unchanged behavior.

Both FindModelById overloads are ordinary static methods in MiriRa.Common. One takes an Identifier. The other takes an Identifier and a ModelType. Each returns the found IModelDefinition, or null if nothing is found, and each wraps its lookup in a try block. Call sites that hold an Identifier have to spell out the class name and pass the id as the first argument. I want to make both overloads extension methods on Identifier by putting `this` on the first parameter. Existing static calls still compile, so no caller is forced to change, and new code can call the lookup directly on an id. This only works if the containing class is a non-nested, non-generic static class. I still need to check that. If it isn't, the compiler will reject the `this` modifier.

The method bodies stay as they are. The null-on-missing contract and the try/catch handling therefore don't change. One edge case: a null Identifier receiver does not throw at the call site, because extension methods can be called on null. The body then gets a null modelId, just as it would through the static call. I should also check that no other extension method named FindModelById on Identifier, or on a base type, is visible in the same namespaces, since that would make calls ambiguous. A test should confirm that the extension form and the static form return the same definition for both overloads, and that both return null for an unknown id.